On the left leg, pressing Reset for the pelvis or knee puts the joint back in its start pose. But the X, Y and Z boxes then show the joint's world-space angles (the knee's X shows 20.00) rather than the offsets that pose needs. Pressing Set right after Reset should leave the joint where it is. Today it can turn the joint away from the start pose. The boxes should read zero after Reset, so Reset followed by Set is a no-op.

Right now OnButtonLeftPelvisReset and OnButtonLeftKneeReset restore localRotation to mqPelvisReset or mqKneeReset. They then fill the text boxes from transform.eulerAngles, which are world-space angles between 0 and 360. Set works from offsets relative to the start pose, probably through mvPelvis and mvKnee and whatever the boxes hold. So after Reset those angles get treated as offsets. For the knee that is a 20-degree X turn, and it moves the bone off its rest pose. Reset also never clears mvPelvis or mvKnee, so a turn applied earlier can probably leak into the next Set.

I'll have each Reset zero its offset vector and write that vector's components into the boxes with the same "{0:f2}" format. The boxes will then read 0.00 on all three axes, for both joints. I'm not converting the world angles into local offsets. The start pose is zero offset by definition, so the zeros are exact and don't depend on the parent's rotation or on wraparound near 360. The old comment describing the boxes as world-space angles needs to go. I should still check whether the other joints' Reset handlers share the same mismatch.

The test covers both pelvis and knee. It turns the joint, calls Reset, and checks the bone is back at its rest rotation with "0.00" in X, Y and Z. It then calls Set and asserts the rotation still equals the rest rotation.